When logged XML nodes are rewritten from TransactionRequests, an empty node currently does not use up a request. Every node after it then gets paired with the wrong transaction. Each node should correspond to its own request in document order, whether it is empty or not.

The loop walks the XmlNodes and pairs each one with a TransactionRequest, based only on document order through transactionIndex. Right now a null node, an exhausted index and an empty InnerText all fall into one early continue, and the comment says the index moves forward only when a node is actually rewritten. That means an empty node never consumes its request, so the next non-empty node receives the request that belonged to the empty one. Every later node stays shifted by one for each empty node before it.

I'm splitting the guard into two checks. A null node, or transactionIndex reaching transactionCount, still skips the node without touching the index. An empty node now increments transactionIndex before it continues, and I'm updating the comment to match. I'm keeping the null case separate because the cast with `as` can return null for something that isn't a node, and such an item probably shouldn't use up a request. A test should put an empty node between two populated ones and check that the third node gets the third request. It should also check that extra nodes beyond transactionCount stay untouched.